When a user removes a fee line or fee sub-line that has never been saved and then saves the document, the removed line should not reach the database. Today such lines can still end up being written, or can upset the save. Removed unsaved lines should simply disappear. Lines that already exist should still be deleted.

In DeleteFeesDet and DeleteFeesSubDet, a positive id marks the entry for deletion. Every other id falls into a branch that sets db.Entry(...).State to EntityState.Unchanged. For a line with id zero, that is probably the wrong state. The entity is still tracked by the context and still belongs to the parent's collection, so Entity Framework may still pick it up and insert it. It may also clash with other zero-keyed entries when it is treated as existing. What I want is for the context to stop tracking such a line, so Detached is the honest state for an id of exactly zero. I am keeping the Unchanged fallback for any other non-positive id, such as negative ids. I don't know what those ids represent, so I am not changing how they are handled. The catch block that swallows exceptions stays as it is.

The same pattern exists in DeletePartyItemDet and DeleteMainCourseSubDet, and I am giving them the same branch so the delete helpers behave the same way. The summary comments need to describe the three cases. FeesSubDet.FeesDetId is also becoming a non-nullable int alongside this. Callers that relied on it being null probably need a look.

Tests should check three cases. A zero-id line that is removed ends up Detached and is not inserted on save. A positive-id line is deleted. A negative-id line stays Unchanged.